Some formboard property interfaces put the wrong unit class on their property-grid values. Thickness, width and overlap length are tagged as calculation-mode diameters, not plain lengths. The overlap ratio is tagged with a generic unit class, though it has no unit. As a result these values are converted and shown in the wrong units. Each property should carry the unit class that matches what it measures.

In this interface, the UvpProperty attributes for Thickness_VH, Width_VH and OverlapL_VH set UnitClass to UNIT_CLASS.CALCMODE_DIAMETER, and OverlapP_VH sets UNIT_CLASS.GENERIC. Thickness, width and overlap length are ordinary lengths. They should not follow whatever diameter unit the calculation mode picks, so I am switching them to UNIT_CLASS.LENGTH. The overlap ratio is a dimensionless proportion, and UNIT_CLASS.NONE says that more plainly than GENERIC does. The Environment, LrsNamespace and the name and description keys stay as they are.

This is part of a wider move away from the calc-mode classes. Outside diameter, strip, coating, add-on length and core size are switched to LENGTH in other files. Editable attributes in the cable-drawing occurrence move from SHORTLENGTH, BOOLEAN and INTERVAL to LENGTH, BOOL and NONE, and IMPLEMENTER_ONLY becomes CUSTOM. So any other uses of the old enum members probably need a look, and so does any code that formats values by unit class. Values saved under the old classes should still load, but that still needs checking. A test should check that each of the four properties reports the expected unit class. It should also check that a thickness entered in one length unit shows correctly after the project's length unit changes.